A ScheduledTask can run its action twice at the same time when a timer tick and a manual trigger arrive together, because the overlap check and the running flag are not set atomically. A tick that races Stop can also throw when it reads the token of an already disposed cancellation source. Both cases should be handled quietly, so the action never overlaps and stopping never crashes a pending tick.

Right now OnTimerTick checks mIsRunning and then calls ExecuteAsync with mCts?.Token. ExecuteAsync sets mIsRunning = true with no synchronisation. A tick and a manual trigger, which probably goes through ExecuteAsync too, can both pass the check before either sets the flag, and the action runs twice. The volatile flag only makes the write visible; it does not make check-and-set a single step. Separately, Stop probably cancels and disposes mCts. A tick already in flight then reads .Token from a disposed source, which throws.

I'll put the check and the set inside a lock on a dedicated mRunGate object, returning early if the task is already running. I'm not using Interlocked because the flag is a bool. The early check in OnTimerTick can stay as a cheap fast path. For the token, I'll capture mCts.Token into a field when the task starts. A late tick then gets an already-cancelled token and no exception. Tests should fire a tick and a manual trigger concurrently and assert the action runs once. A second test should race Stop against a tick and assert nothing throws.